During the stage-land key-break sequence, the flag object is hidden once the delay runs out, even when no key-break duration is configured. With a zero or negative duration the flag should stay visible, and the effect should still play as before.

Right now, step 0 of the key-break sequence subtracts the GAME timer's deltaTime from m_delayKeyBreak. When that reaches zero or below, it deactivates m_goFlag unconditionally and moves on. Step 1 emits and tints the effect. Step 2 waits out the duration, then re-enables the animator and shows the flag. When the duration is not positive there is nothing to wait out, so hiding the flag is pointless. At best it causes a visible flicker. At worst, depending on how step 2 handles a non-positive value, the flag may stay hidden, and that path still needs a look. Oddly, the duration lives in m_elapsedTimeKeyBreak. The name suggests a running counter, but the step description treats it as the duration, so I read it that way.

The smallest fix is to guard the hide with 0.0f < m_elapsedTimeKeyBreak and always advance the step. I prefer this to skipping the sequence for a zero duration, because step 1's emission must still happen. I also prefer it to re-showing the flag early, which just adds churn. The strict comparison sends negative values down the same path as zero. The doc comment on m_keyBreakStep needs to mention the condition. A test should check two cases. With zero duration, the flag is never deactivated and the effect still emits. With a positive duration, the flag hides after the delay and comes back after the duration.